The `#if OLDER_GENERATION` and `#if DUPLICATE_DECLARATION` comments in the AutomationElementStyle partial class send readers to files by number, such as AutomationElementStyle.7.cs, .6.cs and .3.cs. The numbers say nothing about what each file holds, and the partial files now have descriptive names. The comments should name the right descriptive files so maintainers can find the built definition.

In this file, two excluded blocks sit behind `OLDER_GENERATION`. One is an older StyleElement, and its comment points to AutomationElementStyle.7.cs as the built form, with the NativeElementStyle class in .6.cs. The other is an older ReadShadowAsync, and its comment points to .6.cs. Another partial has a `DUPLICATE_DECLARATION` block whose comment points to .3.cs. The partial files have moved to names that describe what they hold, so these numbered references are now wrong. From the content, StyleElement now lives in AutomationElementStyle.StyleElement.cs, and the NativeElementStyle class and the current ReadShadowAsync both live in AutomationElementStyle.NativeElementStyle.cs. The gradient declaration is in AutomationElementStyle.FormattingAndFieldReaders.cs.

I only correct the comment text. The conditional symbols and the code inside the blocks stay exactly as they are, because deleting or restructuring the older forms is a separate decision. Nothing compiles differently, so no test is needed. I still want to grep the other partial files for leftover numbered references such as ".4.cs" and fix them the same way.